The chart setup code computes each sample series' sampling frequency from the gap between the first two timestamps in `dtMaxList`, and it does so in eighteen near-identical places. Every one of those lines casts a value to `double` even though it is already a `double`. The cast adds noise to the line and suggests a conversion is happening when none is. I want these expressions tidied up so they read plainly. The frequencies the charts get, and so what they display, must stay exactly the same.

Each `SampleSeriesN` block (1, 2, 3, 12, 22, 32, 13, 23, 33, 14, 24, 34, 17, 27, 37, 18, 28, 38) does the same thing. It sets `FirstSampleTimeStamp` from `dtMaxList[0]` on its chart's X axis. Then, inside a guard on `dtMaxList.Count > 1`, it sets `SamplingFrequency` to `1.0 / (double)(dtMaxList[1] - dtMaxList[0]).TotalSeconds`, and adds the series to that chart's `ViewXY.SampleDataSeries`. Subtracting two `DateTime` values gives a `TimeSpan`, and `TimeSpan.TotalSeconds` is already a `double`, so the explicit cast does nothing.

There is no functional problem here. The issue is clarity. A reader who sees `(double)` in front of an expression expects a conversion, possibly from an integer, and may wonder whether precision or integer division matters. Neither does. `1.0` is already a double literal, and `TotalSeconds` returns a double. Once the cast is gone, the line says what it does: one over the interval in seconds.

The repetition invites a bigger refactor, such as pulling the frequency calculation into a small helper, or building the eighteen series in a loop over charts and axes. I'm not doing that now. The blocks differ in which chart, axis and series they touch, and a restructuring would be a much larger edit that needs its own review. It would also blur the point of a cleanup whose only goal is zero behavioural change. I'm applying the same one-token edit at every site and leaving the surrounding structure, the `if (dtMaxList.Count > 1)` guard, the `//in Hz` comments and the existing explanatory comment near the first series exactly as they are.

On edge cases, removing a no-op cast means every input produces the same output as before. The comment near the first series spells out the interesting ones. Samples 60 s apart give about 0.0167 Hz. Equal first timestamps give a 0 s interval, and dividing a double by zero yields positive infinity rather than throwing. Both results are unchanged, because the operands and the operator are identical. The guard still keeps `dtMaxList[1]` from being read when there is only one entry. Whatever a reversed pair of timestamps produces today, it will produce the same thing afterwards. This edit doesn't touch that question in either direction.

Nothing else needs to change. The cast sits entirely inside each assignment expression, and no signatures, fields or other files depend on it. I still need to check that I catch every occurrence in this file, so the blocks stay uniform. A search for `(double)(dtMaxList` afterwards should come back empty for these assignments. A build confirms the expressions still compile, and they will, since the type of the right-hand side stays `double`.

For a test, the useful thing to pin down is that `SamplingFrequency` keeps its current values. Feeding a `dtMaxList` with two timestamps 60 s apart should give 1/60 Hz on every series. Two equal timestamps should give positive infinity, not an exception. A single-element list should leave `SamplingFrequency` at whatever default the series has. If chart setup is hard to unit test, a quick manual check is enough: load the same data before and after and confirm the plotted curves line up on the time axis.